The date-range control's step buttons misbehave. With the start or end date box left empty, clicking the start date's up button or the end date's down button throws instead of doing nothing sensible. The end date's down button can also push the end date below the start date. Both buttons should keep the range valid without crashing.

Today the start date's up-step handler runs Convert.ToDateTime on both datePicker1.Text and datePicker2.Text to check the end-date guard. The end date's down-step handler runs Convert.ToDateTime on datePicker1.Text. An empty text box makes these calls throw, so I have to check both texts for null or empty before comparing in the up-step handler, and check datePicker1.Text in the down-step handler. When either text is empty, the up-step handler skips the guard, and when the start text is empty the down-step handler does not step. The down-step handler also compares the start date, parsed to midnight from text, against datePicker2.DateTime, which may carry a time of day. With the old check that the start is earlier than the end, an end date later on the same day still steps back one day and lands below the start.

I change the condition so the step happens only when the start date plus one day is at or before the end date. That way the step can never cross the start. A test should cover empty start text and empty end text for each button. It should also cover an end date on the same day as the start but with a later time, which must not step, and an end date exactly one day later, which must step down to the start day.